The print dialog for individual documents (PrintKobetsuDialog) always sends the whole previewed document to the printer. Users who are looking at one page in the preview, for example to reprint a single sheet after a paper jam or a correction, have to print every page or give up. The dialog should let them choose between printing all pages and printing only the page currently shown in the preview. The choice should show which page number that is. The preview itself must keep showing the full document afterwards.

Right now OnPrintOut copies Printer.PrinterSettings onto Document, switches Document to PrintMode.PrintToPaper, calls Print, and switches back to Preview. Nothing in that path limits which pages are printed. The document's own page loop in OnBeginPrint and OnPrintPage starts at the first drawable page and continues until the draw list runs out. The dialog's setup already hides the select buttons and sets the title from DocumentName, so it is the natural place to offer a page choice. CurrentPageNo is what the preview is showing.

I want to use the standard PrinterSettings fields, PrintRange.SomePages with FromPage and ToPage, rather than a custom property on the document. Those settings already travel with Document.PrinterSettings, and the document can be made to honour them in general. So the document side needs a running page number across all draw classes, separate from the per-class _pageNo. When SomePages is set, it skips forward to FromPage in OnBeginPrint and stops HasMorePages once ToPage is passed. The step that advances a page should be shared by the skip loop and OnPrintPage so the two can't drift.

In the dialog I add two radio buttons on panel3, "all pages" checked by default and "current page". The current page's label is filled in during setup using CurrentPageNo. In OnPrintOut I set PrintRange from the radio choice and FromPage/ToPage to CurrentPageNo. After printing I must put PrintRange back to AllPages. Printer.PrinterSettings is assigned to the document, so leaving SomePages there would probably make the next preview render only one page. Edge cases: a range that starts past the last page should cancel cleanly, since e.Cancel still checks _drawIndex. Empty draw classes are skipped by SkipEmpty, so the page count follows what the preview shows. I still need to check that CurrentPageNo is the document-wide page number and not a per-class one.

A test should render a multi-page document with FromPage = ToPage = 2. It should check that exactly one page comes out and that it carries the second page's content. The existing full render should stay unchanged.